The bitmap canvas class in the graphics unit carries a meaningless name, `aw`. Anyone reading or calling the code, including the bitmap and the graphics unit's canvas bookkeeping, cannot tell what it is. It needs a descriptive name that matches the VCL naming used elsewhere. The class's behaviour must not change.

Today the canvas that a TBitmap hands out is declared as `aw`. Its static constructor runs the Graphics unit's class constructor, and its constructor stores the owning bitmap in FBitmap. The doc comment already describes it as the bitmap's canvas, but the name tells a reader nothing. The same opaque naming shows up around it in TBitmap's metaclass (`nk`, `bga`, `bby`) and in the DIB helper `ast`. I'm renaming the class to TBitmapCanvas, which follows the T-prefix convention of TCanvas and TBitmap. The class, its static constructor and its instance constructor all change together. The fields and base class stay as they are.

Since this is a pure rename, every reference has to move with it. TBitmap's FreeContext cast and the canvas creation both change. So do the BitmapCanvasList declaration, the two foreach loops over it, and the `is` check and cast in the copy routine. Anything else that names `aw` still needs a search. The TUnitName attribute stays "Elrevia.Vcl.Graphics". A test should confirm that a bitmap's Canvas is a TBitmapCanvas and that FreeContext and the deselect paths still work.